Once the report number has been read, it stops following later data. If a report first shows its offline number and later gets a reference or tracking number, the old value sticks. The report number should always reflect the current reference number, tracking number or offline number, so users see the correct identifier after syncing.

The `ReportNumber` getter derives its value from `ReferenceNumber`, then `TrackingNumber` if it is greater than zero, then `_reportOfflineNumber`. But it writes the result back into `_reportNumber`. After the first non-null read, the `is null` checks never pass again, so later changes are ignored. The offline-number fallback is the worst case. A report read while offline caches its offline number and keeps it even after a server reference or tracking number arrives.

I could clear `_reportNumber` in the `ReferenceNumber` and `TrackingNumber` setters. That spreads the cache rules over several places, and it would also need to cover the offline number. The derivation is cheap, so I will compute it into a local on each read and leave the field alone. A value placed in `_reportNumber` by other means, probably a setter, still wins. The comment about storing the derived value must change to say it is derived again on each read.

A test should read the number with only an offline number set, then set `TrackingNumber` and expect its string. After that it should set `ReferenceNumber` and expect that value. It should also confirm a non-null `_reportNumber` still takes priority.